On the Amazon Android build, the banner never appears on the main menu. The game asks for it by place ("mainMenu"), but that name is no ad network, so nothing is shown. When the banner should go away, for example when a level loads, the network's banner also stays on screen. The menu banner should show and hide like on other stores.

Today `AmazonPluginManager.TryShowAd` passes every ad straight to `ShowByProvider` together with `bannerRequest`. A banner requested by the game's place carries a provider such as "mainMenu". That is not a key in `adsProviders`, so the show fails and returns false. I resolve it inside `TryShowAd`: when a banner is being requested and the tag names no known network, I take `bannerSequence.Ad(1)` instead. I prefer this over registering place names as fake providers, which would blur places and networks. Interstitials (no `bannerRequest`) and tags that do name a network keep their current path.

`HideBanner` calls the base and then just nulls `actualBanner`, so the network's banner is never told to hide. It needs `HideProviderBanner(ref actualBanner)` before the reset. The test reuses one data folder for two runs, probably because the menu banner only appears on a later start. It should pin down the order: MainMenu opened, provider "mainMenu", AdMob banner at bottom_left, banner shown, Level loaded, and then AdMob banner hidden.